Remove sort and filter from the sheet navigator's toolbar. After sign-in, the collection screen offers sort and filter popups alongside search. We want that screen to offer only search from the toolbar and the app drawer. The tests should confirm that search still narrows the list and shows the empty state when nothing matches, and that the Search menu entry is still there.

SheetNavigatorActivity currently routes action_sort and action_filter in OnOptionsItemSelected. These go to ShowSortOptions, which builds a popup from the sort options view model's sortable fields plus ascending and descending entries, and to ShowFilterFields. That one walks a static FilterFields array (project, owner, tag, format) through FilterFieldsViewModel and then through a value popup from ShowFieldValues. I'm dropping those cases and the methods behind them, along with the FilterFields array. The usings that only served them (System.Linq, Resources for Strings, and the PopupMenu alias) go too. The class summary should say "search" only. The action_sort and action_filter ids leave the generated resource constants. That means the menu resource still has to lose those items, or the build will regenerate the ids. That menu file needs a look. I'm leaving the search bar view model's sort and filter support untouched here. Other code may still use it.

In the UI test, I'm renaming the search/sort/filter test and cutting it down to the search and no-match steps. The Sorted and Filtered screens go away, and so do the checks against the server store. I'm adding a "screen Menu" capture before opening search, with an assertion that it contains the action_search "Search" menu entry. The expected results stay the same: Region 01 to 09 for "Region 0", and "No Results Found" for "zzzz".